The three-source Venn report and the stored triple-overlap count both take the A∩B∩C value from a fixed column position in the summary table. If the table's columns are reordered, or a column is added before it, the triple overlap silently shows the wrong number or fails to convert. The triple-overlap figure should be read from the summary table's CountABC column by its name. That keeps the diagram and the recorded count correct whatever the column layout. Pair overlaps and per-source counts should behave as they do now.

Right now the summary data table is read entirely by position. Column 1 gives per-source counts, columns 3 and 4 give pair overlaps, and rows[0][5] gives the triple overlap. The same index 5 appears in two places: in the script builder that emits the sets["A&B&C"] line, and in the code that sets recordsABC when Count is 3. The comment above the overlap lines already warns that column order matters. That is the weak spot. The triple count is a single well-identified field, and nothing guarantees it stays at index 5.

I'll change only the triple-overlap lookups to index the DataRow by column name, using SummaryReportFields1.CountABC.ToString(). The enum names the field, and using it keeps the name in one place instead of a string literal repeated twice. I could convert the pair lookups too. But they pull different cells depending on row (rows[0][4] versus rows[1][4]), which encodes a layout more than a field name, so I'll leave those positional. I'll update the comment so it says pair counts come from columns 3 and 4 and the triple comes from CountABC.

The name-based indexer throws if the column is missing. I still need to check that every code path building this table actually creates a column whose name matches the enum member's ToString() output exactly. A test should build a three-source summary table with CountABC placed somewhere other than index 5. It should then assert that the emitted script and recordsABC carry that column's value, and that two-source output is unchanged.